The attendance code has two private helpers with misspelled names, SetTimeintAttendacne and updateTimeintAttendacne. One inserts an Attendance row and the other updates one. The same misspelled pair also appears in another class. Because of the typos, nobody can find these helpers by searching for "Attendance", and readers stop to work out what "Timeint" means. The names should be spelled correctly everywhere they are declared or called, in this class and in the other one, so the code reads cleanly and searches work. Attendance behaviour must not change.

Right now the daily processing in this class walks each staff member's punches and builds in/out pairs. When both an in time and an out time exist, it calls the insert helper with status "O", or the update helper if an attendance id (attid) was already found. A leftover in time gets status "I". In a second pass, a staff member whose filtered view dv3 has a Count of 0 still gets an inserted row with empty times. The doc comments on the two helpers already describe them correctly. Only their names are wrong: "Timeint" should be "TimeIn" and "Attendacne" should be "Attendance".

This is purely a naming fix. Both helpers are private, so every caller is inside this class. The only places to touch are the declarations and the call sites in both processing loops. I will not add a correctly named wrapper that forwards to the old name. That would leave both spellings in the class, and the point is to get rid of the misspelling. I also keep the lowercase leading "u" on the update helper. Changing its casing convention is a separate decision, and I want this to stay a spelling correction that a reviewer can confirm at a glance.

The other class has its own private helpers with the same misspelled names. Their signatures differ: the insert there takes no date argument. I am renaming them in the same pass, together with their callers in that class's loops, including the section further down around line 582 that makes the same kind of calls. If I fixed only one class, a search for the corrected name would miss half the attendance writers, and the inconsistency would look deliberate. The two classes do not share these methods, so each rename stands alone. Doing them together keeps the vocabulary consistent.

The main risk is missing a reference. Since the methods are private, the compiler will flag any call site I miss. The exception would be something that looks the methods up by name through reflection or a string, and I will search the project for the old spellings to rule that out. The argument order, the "O" and "I" status values, and the resetting of attid, intime, outtime and p_staff_time after a pair is written all stay exactly as they are. No logic moves.

A test does not need new assertions for a rename, but it should confirm that nothing shifted. The project must build cleanly. For a fixed set of punches, processing a day should produce the same Attendance rows as before. That means "O" rows for complete pairs and an "I" row for a trailing in time. An existing attid should lead to an update, not an insert. A staff member with no kept punch should still get one row with empty times.